The raw native imports for DC handling, printer access, print jobs and global memory are declared inside the same classes as the managed helpers built on them. This mixes thin interop with real logic. They should live in one shared place, each declared once. Every existing helper, and every caller of the public ones, must keep working.

Right now this class declares GetDeviceCaps, CreateDC, CreateIC, ResetDC and DeleteDC as public externs beside helpers like GetDpiX. The printer class does the same: OpenPrinterNative, GetPrinterNative and DocumentProperties are private, while ClosePrinter, DeviceCapabilities, StartDoc, EndDoc, AbortDoc, StartPage and EndPage are public. The memory class declares GlobalAlloc, GlobalLock, GlobalUnlock and GlobalFree. I plan to take these declarations out of the wrapper classes and probably gather them in a common interop location. I am not deleting the functionality, because GetDpiX, OpenPrinter, GetPrinterInfo, GetPrinterHDevMode and SupportsCustomPaperSizes still need them. SaveDC and GlobalSizeNative stay where they are for now.

The risky part is visibility and references. The private imports must become reachable from their old classes, probably as internal, and the calls inside OpenPrinter and GetPrinterInfo need re-qualifying. External code that calls the public imports through these classes, such as ClosePrinter after OpenPrinter or FreeDevMode-style code using GlobalFree, also needs a look. Entry points and attributes like CharSet.Unicode, SetLastError and the Bool return marshalling must carry over unchanged. Otherwise the Win32Exception path in OpenPrinter reads the wrong error. Tests should check that GetDpiX returns a sane value, that opening, querying and closing a printer still works, and that a failed open still throws.